The app's server addresses are hardcoded throughout the views: fish recognition, species data, images, the shop, payments and subscription checks. That makes it impossible to point a build at a local or staging backend without editing many files. Users need to redirect every server call to one alternative base address through an environment variable, FISHSPECIES_SERVER, while the normal production addresses stay the default.

In this recognition page I see three calls that embed the fish API host literally. One is the upload to FindFishSpeciesName, whose language parameter interpolates the TranslationManager.English dictionary object rather than a language name. Then for each recognized fish there is a FindFishSpeciesDataByName request in the current language and a FindFishImageBySpeciesName image URI. The same pattern repeats in the species detail page, the shop page, the payment page and the subscription check at startup, each against its own host. Because of that, testing against another server means touching every one of these strings. So I'm adding a small static Servers class under a Config namespace. It exposes one base address per service (FishApi, FishShop, Payments, Subscriptions), and each defaults to its current host. If FISHSPECIES_SERVER is set, all of them switch to it.

I prefer one override variable to one per service, because a local backend probably serves everything at one address. I keep separate fields anyway so the production hosts stay distinct. Trailing slashes get trimmed, since every call site appends a path that starts with "/". Otherwise a value like "http://host/" would produce a double slash.

In this file the paths, query parameters and URL encoding stay exactly as they are. Only the base changes. The values are read once in static readonly fields, so changing the variable after startup has no effect. A test should check that the defaults match today's hosts, and that a set variable with a trailing slash produces clean URLs. The static caching probably makes that awkward to test in-process.